Two search problems in the point-of-sale product and service lists. First, if I page forward in the product list and then type a search, the filtered results stay on the page number I was on. With a short result list that page can be empty or out of range, and the page and total counters do not match the results. A new search should always start on page one with correct counters. Second, typing a single double quote into the product code field or the service search box does not behave cleanly. It should simply show no results.

The product list in the POS paginates through a private `elementosPorPagina`, and the search field re-filters the list when its text changes. My guess is that the filter rebuilds the list but keeps the current page index from before the search. If someone is on page 3 of 3 and the search leaves two items, the page index probably points past the end of the result. The page labels `paginaActualText`, `TotalPaginasText` and `totalElementosText` then disagree with what is listed. The fix I want is to put the page back to the first one whenever the filter changes, not to clamp the old index. A new search is a new result set, so clamping would land on an arbitrary page.

The quote case comes from how the code field reads quotes. The existing tests show that `"5w30"` in quotes returns nothing while the bare 5w30 does match, so quotes probably switch on some exact-match mode. A single unmatched `"` is the edge case. The parser may slice past the end of the string, or strip the quote and leave an empty term that matches everything. The service search box probably shares the same logic or similar logic. Both should return an empty list for a lone quote.

For the test, the default page size gives too few pages to reproduce the problem, so I set `elementosPorPagina` to 3 by reflection and refresh the list. Then I click `botonPaginaSiguiente` twice to reach the last page and search "bosch". The test checks that the codes are BOB-001 and FIL-003 and that the counters read page 1 of 1 with 2 elements. I also add checks that a lone quote gives no rows in both the product code field and the service search. Report and quotation screens are getting their counters zeroed on empty results as well, so empty and filtered states should look consistent across those paginated lists.